Items that share a parent but belong to different groups, such as learning areas in different classifications, get only one IsLastItem flag across the whole parent. Every group under a parent should have its own last item, the one with the highest Taxis, so tree rendering within each group comes out right.

Right now UpdateIsLastItem clears IsLastItem for every row under the parent. It then sets it on the single row returned by TOP 1 ordered by Taxis DESC. When several groups share a ParentID, for example top-level areas under ParentID 0 that are split by classification, only one group ends up with a last item and the others end up with none. I could add a group filter to the TOP 1 query, but UpdateIsLastItem only gets parentID, so it would need a group value. It would also have to loop over each group. A correlated NOT EXISTS is simpler. It marks a row as last when no row with the same parent and the same value in taxisGroupColumn has a larger Taxis. This fixes all groups in one statement, and it needs no TOP, which is SQL Server-specific.

Ties on Taxis within a group would mark more than one row as last, and that is acceptable. Where taxisGroupColumn holds NULL, T.{2} = {0}.{2} is never true for those rows, so every NULL-group row under the parent would be flagged last. It is worth checking what the column holds for ungrouped items. A test should show that each group has its own last item after a reorder.